When getAttr on Domainmodel_SurfaceProfileTolerance, and on the other generated domain-model wrappers, hits a native error, the error is silently lost and the caller gets back a value that looks valid. Native failures during attribute access should come out as .NET exceptions at the call, as they do for other wrapped calls.

getAttr checks SwigDerivedClassHasMethod to choose between the SwigExplicit entry point and the plain DOMAINMODEL_GlobalsPINVOKE getAttr. It then wraps the returned pointer in a non-owning OdRxValue and returns it. Nothing looks at SWIGPendingException afterwards. A C++ exception on the native side is probably turned into a pending managed exception, so here it stays queued and the caller carries on with a bogus value. The error may then surface at some unrelated later call.

I'll use the usual SWIG pattern: after building ret, if SWIGPendingException.Pending, throw Retrieve(). Then the exception comes out at the call that caused it. Checking after the wrapper is built is fine, since it is non-owning and frees nothing. The same check has to go into every generated class's getAttr, not only this one. A test should make a native getAttr fail and assert that the call throws and that a following call does not.